The host start tests in Game.Tests.Host do not begin from the state a new process would have. Today the constructor and Dispose only stop leftover coroutines and reset the resource manager. The asset list, design data, web downloader, any existing UGUIManager, Main's first-start flag and Main.GameState all carry over between tests. That makes a boot test depend on which tests ran before it. I want each test to see a clean start and to leave the shared statics as it found them, so the tests are order-independent and their results can be trusted.

Right now StartTests calls CoroutineMgr.StopAllCoroutineEx, RMSGlobal.ResetRMS and RMS.RD.ClearLoad in both the constructor and Dispose. That stops loads and resets the resource manager, but nothing else. Booting Main probably also fills RMS.RD.assetInfoList and builds Singleton<GData> and the RMSWebLoad singleton with its queued requests. It also creates a UGUIManager object and flips Main's private static isFirstStart and Main.GameState. All of that survives into the next test, so a later boot sees a list and design data that are already loaded, finds an old screen manager, and skips first-start work.

I'll put the teardown into one static helper and call it from both ends. On top of the current three calls it will:
- give RMS.RD a new, empty AssetInfoList;
- destroy the GData singleton;
- clear RMSWebLoad and destroy its singleton;
- find any UGUIManager, destroy its GameObject, and run one EngineLoop frame so the destroy actually takes effect before the next boot.

For isFirstStart I have no public setter, so I'll reach it by reflection with NonPublic|Static. I'll cache the FieldInfo statically and save the old value in a field initializer. The field initializer runs before the constructor body, so it captures the value before it gets changed. The constructor sets the flag to false, so each test's own boot is the first one, as the helper's comment describes. Dispose runs the same cleanup, then puts back the saved flag and the saved GameState, so tests outside this class are not affected.

Edge cases to watch:
- If the field is renamed, GetField returns null and each test's instance field initializer fails loudly when it calls GetValue. I prefer that to silently skipping the reset.
- If no UGUIManager exists, the helper skips both the destroy and the frame.

A test should pin down that two boots in a row each load the list and design data from scratch. It should also check that the game state and first-start flag after Dispose match what they were before the test.